The date editor sets up its day, month and year cells with code that names two of the local cell variables `cell1` and `cell2`. Those names say nothing about which column each variable holds. That makes it easy to wire the wrong drop-down list or value to the wrong column when the code is edited. The variables should have names that match the date part they configure. Behaviour must stay exactly as it is today.

The routine configures row 0 of `extGrid`. For the month and year columns it fetches the cell at `CalIndex.Month` or `CalIndex.Year` and gives it a fresh `iGCellStyle`. It attaches `ddListMonth` or `ddListYear` as the drop-down control, sets `NoTextEdit`, and assigns the item returned by `getDropDownItem`. After that it calls `updateDayOfWeek`. The month cell is held in `cell1` and the year cell in `cell2`. The blocks are near copies of each other, so a numbered name is the kind of thing that lets a month list end up on the year cell without anyone noticing. I'm renaming them to `monthCell` and `yearCell`. This follows the same cleanup in the subscription grid, where `row1`/`row2`/`row3` become names that describe each row.

I'm limiting this to renames rather than folding the three nearly identical blocks into a helper. A helper would change the structure of the code and make review harder. A pure rename is trivially checkable. The day-of-month block keeps its `cell` variable, and the shared `dropDownItem` reuse and the call order stay as they are. `updateDayOfWeek` still runs last. No new test is needed. The existing behaviour to keep is that each column shows its own list and the value matching `Date`, and that the weekday text is computed after all three values are loaded.